The tutorial (new-hand guide) controller can't run. Starting at a step, advancing when the player presses the highlighted thing, pointing a hand at a button and showing a tip box all throw "not implemented". Any flow that drives the guide, such as the HUD and leaderboard guides, crashes. The guide should track its current step, show the pointing hand over a target (mirrored when asked), show a text tip at a given position, and clear both when the player advances.

Right now Init, ClickBG, SetPointByGO and SetTipsDialog each throw NotImplementedException. Anything that starts or steps the tutorial fails at once. The class already has DestoryPoint and DestoryTips and a Step property, and probably holds _point and _tips fields for the spawned objects. So I only need to fill in the bodies. Init stores the step. ClickBG clears the hand and the tip and then increments Step. SetPointByGO first destroys any old hand, then instantiates the "GUI/NewHands/Point" prefab under the parent without keeping world position. It places the hand at the target's world position and mirrors it by setting scale.x to -1 when flip is set. SetTipsDialog does the same with "GUI/NewHands/TipsDialog": it uses the local position it is given and writes the text into the child "Text". That needs UnityEngine.UI, and once the throws are gone System is no longer used.

Destroying the old object before making a new one keeps a repeated call from leaving a stray hand or tip behind. The scale-based flip also mirrors any child content, which I accept. Both prefab paths and the "Text" child still need checking against the resources. A null target would throw, so callers must pass a real target. A test should check that ClickBG increments Step and removes both objects, that calling SetPointByGO twice leaves only one hand, and that flip gives a negative x scale.